The NPOI account export builds its workbook with names that are hard to read and partly wrong. The body cell style is called `cellStyleLeft` even though it centres its text, the workbook, sheet and fonts carry numbered names such as `HSSFWorkbook1`, `Sheet1`, `Font1` and `Font2`, and the header fill is the bare number 55. I want this routine to read the same way as the transfer-fee print export, with descriptive names and a named colour. The exported file must not change at all: same borders, fonts, grey header fill, column widths and totals row.

The export routine creates an `HSSFWorkbook` and one sheet named "Sheet 1". It defines a data style that is centred both horizontally and vertically, with thin black borders on all four sides and a 12-point 宋体 font. The title style clones that data style, switches to a 14-point 黑体 font and adds a solid fill with `FillForegroundColor = 55`. Row 0 is the header. Rows 1 to N hold the grid data, with the sequence number in column 0 and each grid column shifted right by one. Row N+1 holds the totals. It also sets column widths for 单号, 发件时间, 客户名称, 业务员 and 面单发放时间. Finally it writes the workbook to `strFile` and then logs the operation.

Nothing here is broken at runtime. The trouble is that the code misleads the reader. `cellStyleLeft` suggests left alignment, but the style is centred. It is really the style for every body cell, so `cellStyleBody` says what it is for. The numbered names `HSSFWorkbook1`, `Sheet1`, `Font1` and `Font2` carry no meaning, and `Font2` in particular hides that it is the title font. The literal 55 needs a comment to explain it, which the transfer-fee form currently gives as "40%灰色". The borders already use `HSSFColor.Black.Index`, so the fill colour should be spelled the same way.

I could pull the style setup into a shared helper, since the transfer-fee form builds almost the same styles. That would change structure and call sites in two forms at once, and it belongs in a separate step. For now I keep the logic exactly as it is and only rename things to match the other form. That means `book`, `sheet`, `font` and `titleFont`, plus `HSSFColor.Grey40Percent.Index` in place of 55. Alongside this, the other form gets the same treatment: `dmlTransferFee` becomes `dmlTotalTransferFee`, its border colour 8 becomes `HSSFColor.Black.Index`, and its own fill literal is replaced. That form needs a `using NPOI.HSSF.Util;`. This file already refers to `HSSFColor`, so it probably has that import, but the build will confirm it.

Keeping the output identical depends on `HSSFColor.Grey40Percent.Index` being the same palette index as 55 in the NPOI version we use. I believe it is, and the existing "40%灰色" comment agrees, but I will check the constant rather than assume. I leave `Row` and `Cell` under their current names, because they are reused as loop variables throughout and renaming them adds noise without making anything clearer.

The renames have to reach every reference. That covers the per-row `CreateRow` calls, both places that assign the body style to cells, every `SetColumnWidth` call in the totals switch, and the final `Write`. A missed reference will not compile, so the build catches omissions. The risk is an accidental change in meaning, such as giving a cell the title style where it should get the body style, or the reverse. I will read each style assignment carefully. The sequence cell and the data cells must keep the body style, and the first cell of the totals row must keep the title style.

For testing, I export a known query and compare the result with a file exported before the change. The header and totals cells should still have fill index 55 with a solid pattern and a 14-point 黑体 font. Body cells should have the 12-point 宋体 font, centred alignment and black thin borders. The column widths for 单号 (20 × 256), the two date columns (10 × 640), and 客户名称 and 业务员 (12 × 320) should be unchanged. Null and DBNull values should still appear as empty cells with borders. The totals row should still show 合计 and the summed values.